The horizontal limit line on the profile chart is always drawn. Some users don't want it, for example when a level doesn't apply to a survey or when it hides the trace around that level, and today there is no way to turn it off. Add a way to show or hide the limit line from the chart's right-click menu. The menu should show whether it is on, and the choice should be kept in the configuration alongside the line's level and colour. While the line is hidden, clicking near its level should not start a drag of a line the user can't see.

Today the decoration-rebuilding code always makes a fresh `LineObj` for the limit line. It reads `MainForm.Instance.Config.ProfileLimitLine` for colour and level, spans the full chart width in `XChartFractionYScale` coordinates, and adds it as a decoration. The mouse-down hit test also compares the cursor against the configured level on its own terms. It reads `ProfileLimitLine.Level` straight from config, converts it with the Y axis transform, and starts a drag whenever the cursor is inside the chart rect and within `LIMIT_LINE_GRIP` of that line. Nothing in this code lets the line be absent.

The settings object needs an on/off state next to `Level` and `Colour`. I'll use `ProfileLimitLine.Enabled` and check that it is stored with the rest of the configuration. In the rebuild I'll set `_limitLine` to null first and only build and add the `LineObj` when `Enabled` is true. That gives me a single signal, `_limitLine != null`, meaning "the line is on the chart right now". The hit test can use it. I prefer that to reading the config flag again there, because it ties dragging to what was actually drawn, not to a setting that might have changed since the last refresh.

For the toggle I'll add a checkable item under the Y-axis section of the context menu, using the existing `SRProfile.ContextMenuEnabled` string. I'll keep a reference to it in `_limitLineEnabledItem` so the menu-opening code can set `IsChecked` from `config.ProfileLimitLine.Enabled`, the same way `_autoScaleItem` and `_fixedScaleItem` are kept in sync. The "select limit line colour" item now sits by itself just before the Y-axis header. I'll move it below the scale items so colour and visibility sit together, with a short comment. The click handler flips `Enabled`, assigns `config.ProfileLimitLine` back to itself, and calls `RefreshDecorations()`. The self-assignment looks odd. It is there because the settings are probably saved or change-notified through the property setter, and changing a field on the object alone would likely not persist. I still need to confirm how the existing colour and drag handlers save.

I could instead keep creating the line and toggle its `IsVisible`. But then the hit test would still need a guard, and other code walking `GraphObjList` would still find a `LineObj` that isn't really there. Not creating it at all is simpler and matches how the rest of the decorations are rebuilt from scratch.

There are a few edge cases. If the line is disabled while a drag is in progress, the next refresh sets `_limitLine` to null. Any drag code after mouse-down that touches `_limitLine` still needs a look to make sure it handles null. A hidden line keeps its level and colour, so turning it back on brings back the same line. Choosing a colour while the line is hidden should just save the colour, with nothing drawn until it is enabled again.

Tests will notice the change. There is an assertion that the pane holds exactly one `LineObj` that isn't a `NoteBoxArrow`, meaning the limit line. That only holds when the line is enabled in the test's configuration, so it no longer applies in general and should come out. Useful new tests are that toggling off leaves no limit-line `LineObj` in `GraphObjList` and toggling on brings one back with the saved level. Another is that a mouse-down at the configured level does not start a drag while the line is disabled. A third is that the menu's check state follows the config after reopening.